The Linkam incubation channel class no longer matches the shared MicControl enums. It refers to on/off, accessibility and exception-code members by lower-case or channel-specific names, so the class does not build against the current definitions. The codes it reports also differ from those of the sibling components: a lock rejection, a missing-access rejection and a bad configuration file each raise a different code here than elsewhere. I want the class to compile again and to report the same common codes as the other components for the same conditions, with the on/off, locking and settling behaviour left as it is.

The channel holds a cached m_OnOff, set to off in the constructor. ReadOnOff returns off by default. The settling check in the position update runs only while the channel is switched on, a settled position is not yet known and a target is set. The four SetOnOff overloads and GetOnOff all test m_Accessibility for read-write access before doing anything else. The two overloads without a client ID then reject any lock. The two with a client ID reject only a lock held by another client. All of these refer to MTBOnOff.off/on and MTBAccessibility.readWrite, and they throw IncubationChannelNotControllable, IncubationChannelLocked and IncubationChannelLockedForOtherClient. The configuration loader wraps any failure in an MTBException carrying the "errConfigFile" resource string but with the code ParameterWrongOrNotSupported.

The cause is drift between this file and the shared enums. As I read the current definitions, MTBOnOff uses On and Off, MTBAccessibility uses ReadWrite, and MTBExceptionCode has general codes: NotControllable, Locked, WrongLockingID and ErrConfigFile. It has no per-component variants. The sibling components are being moved the same way. The LED array code goes from ON/OFF to On/Off and from BS_IDLE to NotBusy. The shutter code goes from SYNC to Synchronous and from E_REQUEST_FAILED/E_FAIL to NotControllable/Locked. So the task is to use those names here too. The alternative the code suggests is to add aliases such as IncubationChannelLocked back to the enum. I don't want that: it would keep two spellings for one condition and leave this channel out of step with every caller that switches on the common codes.

Most of this is a rename with no change in behaviour. The access test still masks m_Accessibility against read-write and compares with zero. The lock tests and the -1 timeout passed by the overloads without a timeout stay as they are. The initial state is still off, and the settling window is still strictly inside target ± resolution. What does change for callers is the exception codes. Code that caught the old channel-specific values needs a look, because it will now see NotControllable, Locked or WrongLockingID. The WrongLockingID code also fits its message, "errWrongLockingID", better than the old name did. The config-file case is the one real correction: the code now matches the errConfigFile message instead of claiming a bad parameter.

The mapping from old codes to new ones needs care. The lock check without a client ID must map to Locked, and the check with a client ID must map to WrongLockingID. Swapping them would compile and go unnoticed. I also leave the read-write requirement on GetOnOff in place, since the comment states it on purpose. Loosening it to read-only access would be a separate change.

Beyond this file, anything that still uses the old spellings has to follow: other incubation channels, the LED array and shutter components, and probably subclasses that override ReadOnOff. I will search the solution for the lower-case on/off members and the IncubationChannel* exception codes so nothing stale is left. Unit tests that assert specific exception codes need the same update.

A test should cover each throw path. A SetOnOff or GetOnOff call without read-write access must throw NotControllable. A locked channel must throw Locked from the overloads without a client ID. A lock held by another client must throw WrongLockingID. A broken configuration file must raise ErrConfigFile with the channel name in its arguments. A newly built channel should report Off. The settled position should be computed only while the channel is On and a target is set.